Winning a campaign level that was started from its building on the map does not bring the player back properly. After the victory, the game should land on that map, and it should be the only window open. The battle session should be cleared, and the level should be marked completed. New players hit this on their first level, the Castle on Map1, so the campaign loop has to work end to end. We also need a test that keeps it working.

The three map-like screens, ArenaScreen, City and Map, each push the assault scroll window the same way. Each sets its navigation and sets contentParent to the window itself, but none of them records the screen that opened it in contentMainRoot. I suspect the code that tears down windows after a battle relies on contentMainRoot to know which root screen to return to. With that field unset, the post-battle return probably goes wrong. That would explain why the window stack and session don't settle back on the map. I still need to confirm exactly where contentMainRoot is read.

The fix I prefer is to set contentMainRoot to the opening screen in all three places, right beside the existing contentParent assignment. The field already exists and other windows presumably set it, so filling it in fits the current pattern. Inferring the root later inside the window manager would be a second mechanism doing the same job. Fixing only Map would leave City and the arena with the same gap.

The test should drive the real flow. It goes to the main screen, opens Map1 from the arena, marks level 1 Unlocked and clears its "attempts 1" pref. It then fires the Castle's OnButtonClick and waits for the Game scene with my move, checking that the session is not an arena session. The enemies act on their own or time out, so the test loops for at most 20 moves. Each move drags a blue three-of-a-kind, falling back to any three-of-a-kind, until the human player holds 3 blue. It then clicks warriorButton0 to summon the spearman. Finally it checks that I am the winner, that the windows are exactly Interface/Map1 with no current session, and that level 1 is Completed.